The banner-handling code in namespace Main has two small readability problems. The local variable that holds each banner's download URL is misspelled as "downloadAdress", which makes the code harder to search and looks careless. The XML file path is also passed to File.Open with a stray verbatim-string "@" prefix on a variable, where it does nothing and misleads readers. Tidy both up without changing behavior.

The download loop declares a local string named downloadAdress and assigns it in three places. The first is the general assignment from m_bannersUrl plus data.m_banner. The second is inside the for loop over data.m_count, which builds numbered file names with base_filename, a "{0:000}" index and base_ext. The third is in the single-file else branch. The values from the second and third assignments are then handed to FileUtils.FileDownloadAsync together with m_bannerRoot and a callback into DownloadFileCallback. The misspelling is purely cosmetic, but it shows up wherever someone greps for "address". Separately, the XML reading method calls File.Open(@p_xmlFile, FileMode.Open). Here "@" on an identifier is the C# escape for using a keyword as a name. It has no effect on a normal parameter like p_xmlFile, and it reads as if it were a verbatim string literal, which is misleading.

I will rename the variable to downloadAddress at its declaration and at every use, and drop the "@" from the File.Open argument. The variable is local to this method, so no other code can refer to it and nothing outside the method has to change. Both edits are compile-time only. Generated URLs, the download calls and the file opening all behave exactly as before. That means no behavioral test is needed. A clean build is enough to confirm that no reference to the old name was missed.